The report service has no way to show a report view broken down by the kind of entity in its rows. Users want a tile view: one tile for each entity type in the open view, each with a count of its rows. Clicking a tile should show just that type's rows, paged as usual and optionally narrowed by a search text. The view's existing filters and data source must still apply, so the numbers match what the user already sees.

Today the service can open a report view, run it one page at a time, and build folder trees, but nothing groups a view's rows. Everything I need is already there. Get resolves a view from its reportContextId, Rows yields the rows under the view's configuration, and Open plus Run can produce a new view from a report, a definition, a configuration and a row predicate. So tiles can be a GroupBy on r.GetType() over Rows, with the full type name as the tile Id, the short name as TileType, and the group size as Count. That follows the type's description.

To drill in, I open a fresh view under a new Guid and return it through Run. I don't filter one page of the existing view, because paging and the context id belong to the new view. Its predicate has to keep the parent's Where when there is one, then match tileId against the row type's FullName. The search text is merged into the parent configuration as a TextFilter only when it is not empty, so empty means no extra filter. I copy Source across so the drill reads the same data. outputType is accepted but not used yet; I should probably check whether Run should honour it. The contract needs two new operations and the client proxy needs matching wrappers. Tests should pin that the tile counts add up to the row total, that a drill returns only the chosen type with the parent's Where still applied, and that a null or empty search does not narrow the rows.